In the document classifier class wrapper, the engine event connection for IDocumentClassifierClassEvents can be closed too early or left open. Removing a handler from OnDocumentAdded or OnDocumentRemoved always lowers the shared subscription count, even when that handler was never subscribed. This can disconnect other live subscribers. Disposing the object while handlers are still attached also leaves the engine connection open. The goal is to close the connection exactly when the last real subscription goes away, and always on explicit Dispose. The same holds for the sibling wrappers.

Right now the remove accessors of OnDocumentAdded and OnDocumentRemoved do two things in order. They take the handler off the delegate field with Delegate.Remove, then call Unadvise with iCookieIDocumentClassifierClassEvents and iCookieIDocumentClassifierClassEventsRefCount. The count is shared by both events, so the connection closes only when the last subscription across both is gone. The call does not depend on whether Delegate.Remove actually found the handler. If a caller removes a handler twice, or removes one that was never added, the count still drops. This is probably a common slip with `-=`. After it, a later removal can close the connection while other handlers still expect callbacks.

To fix this, I want each remove to unadvise only when the delegate field actually changed. I can compare the old field value to the result of Delegate.Remove in one expression and assign at the same time. Then a no-op removal leaves the count alone. That is simpler than tracking counts per event, and it keeps the existing shared-counter design. The same pattern belongs in the documents, scanners, recognition languages and classifier project wrappers, since they share the accessor shape.

For disposal, the disposing branch currently calls only ReleaseOnDispose. Any advised connection stays in place. Before releasing, if the cookie is nonzero, I force the ref count to 1 so that one Unadvise call closes the connection. I wrap that call in a catch, because a failing engine disconnect should not stop the release. The finalizer path stays untouched. Tests should check three things. A double removal or a bogus removal keeps the other event's handler receiving events. Removing every real handler disconnects. Dispose with handlers still attached clears the cookie without throwing.